The test helpers give no way to reach an object's non-public members. Tests of the front end's forms and lists need to read the controls and handlers those classes keep private, and call their private methods, without making them public just for tests.

The test helper class in DalnoVan.Tests holds small utilities, such as a file-URL builder and a polling wait. Nothing in it reads a non-public field or invokes a non-public method. The new UI-thread runner, which answers modal dialogs, means tests will drive forms like the restore progress window and the file system list. Their controls and methods are probably private, and widening their visibility for tests would leak into the product code. So I want two small reflection helpers. The first, Get<T>, reads an instance field by name, public or not, and casts the value. The second, Call, finds a method by name and argument count, instance or static, public or not, and invokes it.

I match on parameter count rather than types because callers pass boxed arguments, and overloads of equal arity are rare here. If no method is found, I throw MissingMethodException so the failure names the method. Get throws on a missing field too, though less clearly. Both helpers only look at the runtime type's own declared and inherited-visible members, so private fields of base classes are not reachable. Calls that touch controls should be wrapped in Ui.Run.